On the survey template master page, users who only have view rights can still change or remove data. The page's save, copy, reorder, short-name, program-mapping and report-setup handlers, along with the handlers that delete parameters, parameter details, descriptions and guidelines, guidelines and report setups, all do their work no matter what rights the user holds. Anyone who calls them directly gets through. Each handler should refuse the request with a forbidden response when the user lacks the matching right: edit rights for saves and updates, delete rights for deletions. Users with those rights should see no difference.

The page model already exposes two permission flags, AllowEdit and AllowDelete. The handlers that change data do not read them. OnPostSaveTemplateMaster, OnPostSaveParameterDetails, OnPostSaveSetupIndicatorList, OnPostSaveDescriptionAndGuidelines, OnPostHealthSurveyTemplateMasterCopy, OnPostUpdateOrderIndex, OnPostSaveReportSetupDetails, OnPostUpdateShortName and OnPostSaveProgramMappingList each go straight into their try block and call the data layer. The delete handlers do the same. Those are OnPostDeleteParameterMaster, OnGetDeleteParameterDetails, OnPostDeleteDescriptionAndGuidelines, OnGetDeleteGuidelines and OnPostDeleteReportsetup. Any gating is probably done only in the rendered page, for example by hiding buttons. A request sent straight to a handler skips that completely.

I will put a guard at the very top of each of these handlers, before the try block and before any DB object is touched. If the flag is false, the handler returns StatusCode(403). The save, copy, reorder and update handlers check AllowEdit. Every delete handler checks AllowDelete. The copy handler writes into the target template, so it counts as an edit. OnGetDeleteParameterDetails and OnGetDeleteGuidelines are GET handlers, but they delete, so they get the delete check too. Because the guard runs first, a refused request never reaches IsReffered or any stored procedure. It also never falls into the catch blocks, which might otherwise wrap the refusal in a normal error payload. Handlers that only read data keep working for view-only users.

I considered a single page filter or an authorization attribute instead of repeated checks. The rule changes from handler to handler, though: edit for some, delete for others, and none for the readers. A filter would need a mapping from handler name to right, and that mapping is easy to get out of step when someone adds a handler. An explicit check at the top of each handler is repetitive, but a reader of any one method sees exactly which right it needs. For one page that trade is acceptable. A 403 status is better than a JSON failure flag because it carries the right meaning and does not look like a validation or "in use" error.

The main thing I need to confirm is how AllowEdit and AllowDelete get their values. If they are filled only in OnGet, or by something that runs only for the page's GET, they will sit at their default of false on AJAX posts. Then every user would be refused, including those with rights. They have to be worked out per request, before the handler runs, for example in a base page hook. I also need to check the page's JavaScript. The calls probably expect a result code in the body, so a 403 may show up as a generic failure or do nothing at all. The client may need a clear "not permitted" message, but that belongs in the script, not in this class.

Some handlers are outside this work and I will leave them as they are, since I am not sure they write anything. I should still scan the rest of the class for any other handler that changes data without a check, so the page is covered consistently.

Tests should pin down four things. A user without edit rights gets 403 from each save, copy, reorder, short-name and mapping handler, and the data layer is never called. A user without delete rights gets 403 from each delete handler, including the two GET ones. A user with edit rights but no delete rights can save but cannot delete, and the reverse holds too, which shows each handler checks the right flag. A fully permitted user gets the same results as before, including the existing "referenced" responses from the delete paths.